SetLowFlags and SetHighFlags clear half of a link's flag byte using the bare literals 240 and 15. A reader has to work out that these keep bits 4–7 and bits 0–3. The masks should have names that say what they keep, so the bit handling reads plainly, while the behaviour stays exactly as it is.

Today SetLowFlags reads the link's flag byte, ANDs it with 240 to keep bits 4–7, ORs in the four new low bits and writes the result back. SetHighFlags does the mirror image with 15. The arithmetic is right. The only cues to what the literals mean are the comments, and those have to repeat the bit ranges. I want to replace the literals with named masks, HighNibbleMask and LowNibbleMask, and keep the worked example in the comment (0xA5 with only bit0 set becomes 0xA1). Related files are replacing other bare literals with names in the same way, such as the 0.001 fraction threshold and the default node capacity.

The masks must equal 240 (0xF0) and 15 (0x0F) exactly, and they have to be int-typed constants so that the & and the (byte) cast behave as before. I also need to check that both names are declared where this class can see them. I am leaving the 1/2/4/8 and 16/32/64/128 bit values alone. A test should pin the example: flags 0xA5 with SetLowFlags(true,false,false,false) give 0xA1. The matching high-side case should show bits 0–3 surviving.